Toast durations are hard-coded as raw millisecond numbers at each call site. The cheat toggle toast uses 2000 and several notices use 6000. This makes the timing inconsistent and hard to adjust. Every toast should instead draw its duration from one shared, named place, so short and long toasts stay uniform across the menu.

In the cheat toggle handler, the code calls cheat.Set and cheat.Apply, saves settings if remembering, and then shows a toast. It shows one whenever the cheat is switched on, and when it is switched off only if offToast is non-null. The toast text comes from Strings.T with an optional argument. The duration is the literal 2000, and the comment repeats that number. Elsewhere, the RTL, fonts, refused-key, untested and error notices pass 6000. Since the numbers are scattered, I give Toast named durations and pass Toast.DefaultDuration here. The longer notices switch to Toast.LongDuration.

I'm not adding a per-call default parameter because call sites already pass an explicit duration, and a name reads more clearly. The comment also has to say "default duration" so it doesn't drift from the value. The on/off condition and the message choice stay unchanged. A test should check that toggling on shows a toast with Toast.DefaultDuration. It should also check that toggling off with a null offToast shows nothing.